The board size appears as a literal 400 in several places: the array sizes, the save and load loops, and a bounds check. Changing the board size means hunting down every copy, and any copy that is missed makes saving or loading go out of step with the board. The size should be defined once and used everywhere.

The save routine walks Spielfeld from 0 to a literal 400 and writes "1" or "0" per cell. The load routine checks that the buffer is 400 characters, clears the figure, then walks a literal 400 again and sets a cell only where the character is "1". Form1 now sizes Spielfeld and Koord from Welt.Buttonanzahl, and the shift bounds check uses Welt.Buttonanzahl + 1 in place of 401. So these two loops and the buffer length check are the remaining places where the count is restated. If Welt.Buttonanzahl ever differs from 400, the save loop would fall short of the array or run past it. I bound both loops by Welt.Buttonanzahl so they always match the array they index.

The length check on the read buffer still compares against a literal 400. Its intent ties it to the cell count, so it probably needs the same treatment, or at least a look, so that the format check and the loop cannot disagree. A test should save a pattern, reload it and compare every cell. It should also confirm that any character other than "1" leaves a cell unset, and that a file of the wrong length is not read.